The budget actuals DTO has four properties that hold nested DTO objects: the original transaction data, and the current, previous and future year actuals. Their field attributes do not say that these are nested objects. Code that walks DTO properties by their attribute flags therefore cannot tell these apart from plain values. These four properties should be marked the same way as other nested-object properties across the DTO layer, so that generic DTO handling treats them correctly.

Right now ActualTransactionDTO carries only SpecialProperties.Transaction, and CurrentYearActuals, PreviousYearActuals and FutureYearActuals carry only SpecialProperties.Balance. All four are typed as DTO classes (TransactionDTO and BalancesDTO), and each getter builds a new instance on first read. Nothing in their DTOField metadata says the value is a nested object rather than a scalar. Elsewhere in the project, nested-object properties are being tagged with SpecialProperties.ComplexType, collection properties with ChildList, and parent back-references with IgnoreProperty. So these four need ComplexType too, or any attribute-driven traversal will probably skip or mishandle them.

I'm combining the flags with Or rather than replacing the existing value. SpecialProperties is clearly a bitwise flag set, and Transaction and Balance almost certainly drive other behaviour that has to stay as it is. I also keep the getters lazy. The comments explain that the data contract serializer skips constructors, and that a missing year reads back as an empty BalancesDTO. The change is purely in metadata.

One thing still needs a look: whether anything checks these properties with an exact equality against Balance or Transaction. If it does, adding a bit would break that check. A test should reflect over this DTO and assert two things for each of the four properties: the ComplexType bit is set, and the original Transaction or Balance bit is still present.